The test host can only create documents through their create plugin. It has no way to edit an existing document the way the edit command does, so nothing checks that editing a closing-of-divisions document (UT229) produces a new transport file whose content reflects the edited values. Tests need to drive the edit path too.

Right now CreateDoc does everything in one block. It opens a User, starts a 150 ms Timer that finds the dialog, runs the caller's fill action and presses okButton, then calls getCreateDocPlugin(...).createDoc and loads the CourierDocument by DOC_ID. Editing needs exactly the same timer-driven form filling, only around getEditDocPlugin(doc).edit(). So I'll pull the User/Timer/fill scaffolding into a private WithForm(fill, run) that runs an arbitrary action inside it. CreateDoc then captures the id inside the action and does the assertion and record lookup after WithForm returns. EditDoc asserts that edit() returns true. Copying the timer block into a second method would invite drift, so I won't.

One casualty: the "not created" message currently includes user.All, and user no longer exists in CreateDoc's scope. The message becomes plain "not created". In the test class I'll extract the division-filling lambda into a helper that takes the division name. The new test should pin that the filename changes after the edit and that //СведОП/@НаимОП holds the edited name, reading doc.refresh() first.